A user-defined string variable's IsSubscribed only reports whether the simulator connection is up, and callers cannot control it. Callers want to turn subscription on and off themselves, so that they get simulator-side change notifications only while they have asked for them.

Right now UserDefinedVariableString takes a Func<bool> isConnected, and IsSubscribed is read-only and just returns that delegate's result. The interface documents it as "registered with the connected simulator". ValueChanged is inherited from TypedParameter and fires whenever the underlying parameter changes, whether or not anyone has opted in. What I want is a settable IsSubscribed that gates notifications, so IsSubscribed becomes an auto property with a setter and the connection delegate goes away. That means the two construction sites in GetUserDefinedVariables and the add method need to drop the lambda, and the interface doc and setter need updating.

For gating, I hook generic.ValueChanged in the constructor and forward to a private event only when IsSubscribed is true. I then expose it through a `new ValueChanged` event, so subscribers using this type or the interface go through the filter. A caller holding the object as the base TypedParameter type would probably still see the unfiltered base event, so that needs a look. A test should pin two things: a simulator-side change raises ValueChanged after IsSubscribed is set to true, and it stays silent when IsSubscribed is false, including after toggling it back off.